The filter form uses bare magic numbers in several places. The operator combo box is handled by raw indexes 0–3, and the entity selection call passes a literal 10003 as its selection mode. That makes it hard to tell which operator or mode is meant, and easy to break when the list changes. Some window-activation helpers also store return values they never use. I want the code to read in terms of the project's existing named operator and selection-mode values, with clearer local names and no dead locals. Behaviour must stay exactly the same.

Today `cb_operatore_SelectedIndexChanged` copies `SelectedIndex` into a local and switches on the literals 0, 1 and 2, which share one branch that hides the second value field. Case 3 shows it and relabels the first field as a minimum. The validation path repeats the 3 as `SelectedIndex != 3`. In the entity-gathering code, `SSGetEntity` gets 10003 as its last argument and fills an array called `pp`. Nothing in that code says what 10003 means or what `pp` holds. `_SetActiveMainWindow` and `_SetFocusMainWindow` assign the results of `SetActiveWindow` and `SetFocus` to `zeroPoint` locals that are never read.

The project already has an `OPERATORS` enumeration (UGUALE, MAGGIORE, MINORE, COMPRESO) and a `TIPO_SSGET` enumeration with `WITH_ALL_PROPERTY`. So I plan to cast those to int in the switch labels, the validation test and the `SSGetEntity` call. I prefer this to adding new local constants in this class, because it would duplicate meaning that already lives in a shared type. I'll switch directly on `SelectedIndex`, since the temporary adds nothing. I'll rename `pp` to `ids` so the loop reads naturally. I'll also drop the unused `zeroPoint` locals and just call the native functions.

The whole thing only holds if the enum values match what the literals were. I still need to confirm that UGUALE, MAGGIORE, MINORE and COMPRESO are 0, 1, 2 and 3, in the same order the combo box items are added. I also need to confirm that `TIPO_SSGET.WITH_ALL_PROPERTY` equals 10003. If either is off, the form would quietly pick the wrong branch or the wrong selection mode. The nearby comment that mentions "index 3" would still be correct, though it could later refer to the named value instead.

A test should pin down that picking each operator index gives the same label texts and visibility of `l_valore2` and `tb_valore2` as before. It should also check that validation still requires only the first value for non-range operators. Finally, it should check that entity collection still passes the same numeric mode to `SSGetEntity` and returns the same IDs.